Cloud save sync only works for the first session of a game run. The first login after starting uploads the whole save, then sends diffs. After a logout the timer keeps syncing and the server refuses those syncs. A fresh run with existing local data starts over with a full upload and ignores what the server already holds. The wanted behaviour: each login picks up from the server's copy of the save, sends the whole save only when the server has none, and syncing stops cleanly at logout.

Today OnLoggedIn checks `initialized`. If it is false, it calls Initialize(null, SyncMode.Full), and in every case it calls Sync(). The baseline for diffs is set once per process and is never reset. Nothing listens to LoggedOut, so the periodic sync keeps running while logged out. The existing test shows the result: a sync sent after logout returns InvalidArgument. On re-login the path falls back to a full upload. A new process with the same data path never learns what the server already has.

My plan is to make each login ask the server for its copy before syncing. OnLoggedIn calls ServerService.DownloadCloudDocument(). The reply handler does the work. On Success it initializes with the downloaded package in SyncMode.Diff. On any other result it initializes with null in SyncMode.Full. Either way it then calls Sync(). Using the server's copy as the baseline is better than keeping the old local `initialized` guard, because only the server knows what it has stored. The handler also covers new accounts and new processes in the same way. OnLoggedOut calls Shutdown() when initialized, so nothing syncs between sessions. Shutdown has to reset `initialized` and stop the timer; I still need to check that. The new download event must be subscribed in the constructor and unsubscribed in OnDestroy next to the others, and LoggedOut must be detached as well.

The test should check four things. A new account uploads in full and then diffs. After logout, `cloud` gets no reply. A re-login produces a diff sync that succeeds. A second host on the same data path also syncs with a diff. The test harness comment describing `cloud` needs updating to match.